The map module builds its obstacle controller from the current location's build contour. It still refers to the controller by its old package, evtedor.utils. The controller now belongs under evtedor.modules, so the stale reference needs fixing for the map module to compile and create obstacles again.

The code that prepares the map takes currentLocation, reads its "buildContour" field through Runtime.getField, casts it to an Array, and passes it to a new MapObstaclesController. Both the variable's type and the constructor name global::evtedor.utils.MapObstaclesController. That class is probably now defined in the evtedor.modules namespace, alongside this module, so the fully qualified name no longer resolves. I only need to change the namespace in both places. The constructor argument, the null check just before it that throws "Value is null!", and the later read of storage items at ["map","items"] all stay as they are.

I keep the fully qualified global:: form, matching the style of this file, and don't rely on it sharing a namespace. Any other references to the old utils path elsewhere still need a look, since a stale one would break the build the same way. A test only needs to confirm that this module compiles and that opening a location with a build contour constructs the controller without error.